Theme checks in the UI controls cast Globals.Theme to int and compare it with 0. That relies on an unstated numbering. Similar magic numbers appear for the flight-mode device (195) and the empty sensor type. The code should say what it means, so a reordered enum can't quietly flip colours or logic.

In TelemetryView both constructors pick _txtColor with (int)Globals.Theme == 0: DarkGrey for the light theme, White otherwise. The same pattern appears in the telemetry init code, the tab bar colours and drawText. Elsewhere, (int)globalDeviceId == 195 and (DevId)195 stand for the flight-mode pseudo-device, and LatestType is compared with or set to 0. All of these depend on enum values staying numerically fixed. A reader also has to remember that 0 means light.

I'll compare against named members instead: AppTheme.Light, DevId.FLIGHT and TelemetrySensor.SensorType.NONE. I'm not adding helper properties such as IsLightTheme, because direct enum comparison keeps each site readable without new API. Behaviour must not change. That assumes AppTheme.Light is 0, DevId.FLIGHT is 195 and SensorType.NONE is 0, and each still needs a check against its enum definition. Every theme site uses the same ternary, so the non-light fallback stays as it is. A test should pin that the light theme gives DarkGrey and any other theme gives White.